The test comments across the OmniDriver test suite open with labels such as "J14:", "J15:" and so on up to J19. Some also refer to "J1's" switches in prose. These labels are not explained anywhere a reader of the tests would find them, so they mean nothing to anyone coming to the code fresh. They also go stale as tests move or change. Each comment should simply describe what its test checks in plain words, with no opaque numbering.

Each test method in this file carries a one-line comment. It starts with a tag like "J14:" for LS450CoefficientsAndFunctions, "J15:" for UVVisLampsAndIntensities, and then J16, J17 and J18 for CalibrationFeatures, TimeStampDeltasAgree and FeatureHandlesLifecycle. After the tag comes a short sentence saying what the test pins down. The sentence carries all the useful meaning. The tag only refers to some outside numbering that the test code never uses.

I'll drop the tag and capitalise the first word of the remaining sentence, so each comment reads as a normal description. The alternative is to document the numbering somewhere, but that adds a second thing to keep in sync for no gain. The test names and sentences already say what is covered.

The same tags run through the sibling test classes. WrapperTests has J1 and a "J1's per-channel switches" phrasing that needs rewording, not just trimming. The calibration and acquisition tests have J2–J4, the sensor, trigger, binning, spectrum-type and strobe tests have J5–J10, InputOutputTests has J11–J13, and the native conversion test has J19. These should all be cleaned in one pass so no stray label is left behind.

Nothing executable changes. The attributes, the Fronts.Both member data and the test bodies stay as they are, so no new test is needed. The existing suite should simply still build and pass. Afterwards, a quick search for the J-number pattern in the tests would confirm that none remain.